Several combat behaviours are wrong. An enemy walking straight left, right, up or down faces the opposite way from one moving diagonally in the same general direction. A building that is already destroyed replays its destroy animation whenever it takes another hit. Restarting the game while the boss is on the map logs errors. The combat tests should catch all of this: straight and diagonal facing must agree, the destroy animation and the game-over fade should each fire only once, and restarting during a boss wave should run cleanly.

In EnemyScript's walk animation, the straight-line branches write Horizontal and Verticle with signs opposite to the diagonal branches. For example, moving to a larger X sets Horizontal to -1. The Friendlies walk animation has the same inversion. I'm treating the diagonal cases as correct and flipping the four straight cases. The test calls the private "AinimateEnemyWalking" method by reflection, so it has to use that exact spelling, which is unclear but is the real name. It reads the test Animator's private "integers" dictionary. The test records the diagonal move from (5,5) to (4,6). It then checks that a straight move to (4,5) gives the same Horizontal value and a straight move to (5,6) gives the same Verticle value. Comparing against the diagonal values, instead of hard-coding 1 or -1, pins consistency without assuming which sign the animator treats as up.

In BuildingsSuperClass.TakeDamage, the destroy trigger fires whenever myHealth is at or below zero. A dead building that is hit again therefore sets "Destroy" and calls RemoveFromGameManager again. I want the trigger to fire only on the hit that crosses from positive to non-positive health. In the test I bring the storage to zero, reset the trigger, and have the yellow enemy attack again. The trigger must stay clear, which probably relies on Attack going through TakeDamage. For the game-over fade, the test resets "FadeToBlack" after it first fires, advances a frame, and asserts it stays unset. Whether anything in the game-over path re-sets it each frame still needs a look.

The restart errors probably come from teardown order. During Resart, EnemyScript's boss cleanup reads Singleton<GameManager>.Instance.gameOver, and GameManager may already be gone by then. I'll add a null check there. BuildingsSuperClass.Volume should tolerate a missing AudioSource. ResourceObjects should also unsubscribe from the UpdateMedia events it subscribes to, so destroyed objects don't receive callbacks.

The boss test already spawns the boss and checks that the health bar is shown. I'll add a Resart call, advance a frame, and keep Play.NoErrors at the end to confirm the teardown is clean. That covers the null GameManager during boss cleanup and the stale media handlers.